When building the order HTML, a failure inside the tag-replacement step gets lost. Its result object is null, so the code crashes on it, and the outer handler records that crash in place of the real error. The caller should get the original replacement error with an empty HTML string.

Right now, once the first operation succeeds, I call ReplaceHtmlTag and immediately call ReturnObject.ToString() on its result. When ReplaceHtmlTag catches an error internally, its ReturnObject is null. The ToString() call then throws, and the outer catch records a null-reference exception. The meaningful error from inside ReplaceHtmlTag is discarded, so the caller can't tell what actually went wrong.

I'll assign the ReplaceHtmlTag result back to oOperationResult and read ReturnObject only when IsValid is true. Otherwise outputHtml becomes string.Empty. The existing line after the block still sets oOperationResult.ReturnObject = outputHtml. Because oOperationResult now holds the replacement result, the caller gets its validity and error details along with an empty string. I prefer this to a null-conditional call, which would only hide the null without passing the error on. A test should make ReplaceHtmlTag fail and check that the returned result is invalid, carries the inner error, and has an empty ReturnObject.